Message boxes a test leaves queued in UIMessagePopup's static queue carry over into later tests in the same process. They can hold back or confuse later popups. The shared test reset should start every test with an empty message-box queue, as it already does for pending web requests.

TestGame.Reset today resets EngineLoop, empties M2Web's static m_SendQueue and m_ConnectingList through reflection, and clears m_bUnregisterUser. It never touches UIMessagePopup.m_Que. A popup queued by one test, for example a stage or result window that pops an OK box, can therefore stay in that static queue. A later test's ShowMessageBox then lands behind it. The GUI kit test works around this by clearing m_Que itself right after calling Reset. The new game-class tests load full stages and windows that probably show boxes, and they would need the same workaround.

I'll do the clear once in Reset and drop the per-test call. Since m_Que is reachable directly, it needs no reflection, unlike the M2Web fields. I'll also widen the summary to cover both queues. The popup test that chains a YES_NO box and a queued OK box should still pass with only Reset doing the clearing.